Saving regimen settings for a client should not depend on the caller filling in the client's ID on the entity when the update's select already names that client. Today the test has to set ClientID on RegimenSetInfo by hand. It should pass with only the measured values set.

The test passes a select of the form "where ClientID='K-g1'" and the key "K-g1" to ParseInsertValue. It then runs an update whose where clause uses @ClientID. ParseSqlParameter makes one parameter for each @Name from the entity's properties, so the update only finds its row if ClientID has a value on the entity. That is why the test currently sets ClientID = "K-g1" itself, which duplicates the strID argument. ParseInsertValue is changing so that, when the entity's property named by the select's key column is null, it takes strID. With that in place, the test should drop ClientID from the initializer and rely on the key.

The test still needs to pin down that RunInsertOrUpdate returns SaveResult.Success for "K-g1". Ideally it also confirms that the stored Weight, Height and Plan match. A value the entity already holds must not be overwritten. I should also check how a select without a where clause, or a null entity, behaves, since the regex match and the null checks should leave both of those alone.